The catalog settings use names that hide what they hold, which makes the settings dialog and the worksheet code hard to read and easy to get wrong. The built catalog SELECT query is stored as a "credential", the optional list query as a "backup key", and the fixed, element and variable column lists as "primary", "secondary" and "tertiary" values. Two booleans are called "first" and "second" flag, though one shows the missing-book column and the other allows column resizing. Each of these should be named for what it does. Saved settings and behaviour must stay exactly as they are.

In the settings dialog's save routine I build two SQL strings. The first is the catalog query: column names joined by a separator, with the trailing separator trimmed and the table name from cboExtName appended. The second is a list query that becomes an empty string when no list columns are checked. Today they go into CatalogSettings through SetCredential and SetBackupKey. The routine then clears and refills PrimaryValues, SecondaryValues and TertiaryValues from fixNames, elemNames and varNames, and saves everything under keys from LiteralStrings.ResourceLookup. None of this involves credentials or backups, and "primary/secondary/tertiary" hides that these are the fix, elem and var column lists. The worksheet code treats them the same way. FillWorkSheet runs GetCredential as the SELECT command and uses the length of GetBackupKey to decide whether btn_Refresh is visible.

I am doing a pure rename. The accessors become GetCatalogQuery/SetCatalogQuery and GetListQuery/SetListQuery, and the lists become FixColumns, ElemColumns and VarColumns, matching the dialog's local names and its lstVarColumns control. FirstFlag and SecondFlag become ShowMissBookColumn and AllowResizeColumns. I could also rename the persisted keys, but that would orphan existing users' saved settings. So every SaveSetting call keeps its resource id (2910, 2934, 2974, 3012, 3046), and CatalogSettings keeps reading "FirstFlag" and "Disable3A". Only the code identifiers change. The "Disable3A" key name is unclear, but changing it is out of scope here.

I have to keep each pairing intact. The catalog query goes under 2910, the list query under 2934, elem under 2974, fix under 3012 and var under 3046. The dialog fills the old PrimaryValues from fixNames, so it maps to FixColumns. SecondaryValues is filled from elemNames and maps to ElemColumns, and TertiaryValues maps to VarColumns. The empty-list-query case must still produce an empty string so the refresh button stays hidden. Alongside the dialog, I need to update the CatalogSettings declarations, FillWorkSheet's loops that build the shadow "144422812105" columns, the Kiosk test fixture and ManagerTests. Any other callers still need a look so that the build stays clean.

The existing manager test is the right guard. It should still assert that GetCatalogQuery returns the expected SELECT over code, title, author and pages, and that GetListQuery returns the name-based query. It should also check that FixColumns, ElemColumns and VarColumns concatenated in that order give code, title, author. That order pins down that no list was swapped during the rename. The Kiosk fixture should set ShowMissBookColumn and AllowResizeColumns so that the worksheet behaviour tests keep using the same values as before.